The error-ellipse form and the pie-chart control put explicit casts around every brush they use, such as wrapping `Brushes.Gray`, `Brushes.LightGreen` and `Brushes.Yellow` in `(SolidColorBrush)`, or `SystemBrushes.GetBrush(...)` in `(Brush)`. These casts do nothing. They add noise and trigger redundant-cast warnings, and they make it look as if a conversion were needed. I want these brush assignments written plainly, without the casts. Colours, highlighting and drawing must stay exactly as they are now, so the cleanup is safe to take and the code is easier to read.

The error-ellipse form colours map shapes in several places. When the selection is reset, the design points and their sighting paths are painted gray. Selected points and lines are painted light green. Station-to-point arrows are yellow. Point labels and error values are drawn in gray through `map.DrawText`. In every one of these places the brush is written as `(SolidColorBrush)Brushes.X`. In WPF, the static properties on `Brushes` are already typed as `SolidColorBrush`, so the cast converts nothing. The compiler flags it, and a reader is left wondering whether some other brush type could turn up there.

The targets of these assignments are `Shape.Fill` and `Shape.Stroke`, which take a `Brush`. A `SolidColorBrush` fits there with no cast. `DrawText` takes a brush as its last argument. Whether that parameter is declared as `Brush` or as `SolidColorBrush`, a `SolidColorBrush` value satisfies it. Dropping the cast therefore changes neither overload resolution nor the object passed. It is the same frozen shared instance as before, so the runtime result is identical.

The pie-chart code in the UI library has the same pattern with `(Brush)SystemBrushes.GetBrush(index)`. One use is for the fill of a slice polygon when no brush is given. The other is for the hidden brush stored in `classBrush` when the control is not visible. `System.Windows.SystemBrushes` has no `GetBrush`, so this is probably a helper inside the library. Before I drop that cast, I need to confirm that its return type is `Brush` or something derived from it. If it returned `object`, removing the cast would break the build.

In the hidden-item branch the local is declared with `var`. Removing the cast means its inferred type becomes whatever `GetBrush` declares. If that is a subclass of `Brush`, `classBrush.Add` still accepts it, as long as the dictionary's value type is `Brush`, which also needs a look. This branch has no behavioural effect either way.

I am deliberately not changing any signatures to make the casts unnecessary. I am also not replacing the shared brushes with new instances. Either would widen the change beyond a cleanup, and new instances would lose the frozen, shared `Brushes` objects that the code relies on today. A shared helper or constant for "gray" is also out of scope. The goal is only to state the existing types honestly, and the selection logic compares shapes by reference and never by brush, so nothing depends on the expression's form.

There is nothing new for a test to pin down beyond "nothing changed". The project should build with the redundant-cast warnings gone in these spots. A visual check should show the same result as before. After a selection reset, every design point and path is gray. The selected point and its lines turn light green. Station arrows are yellow. Labels and error values are gray. A pie chart drawn without explicit brushes keeps its index-based slice colours.